In the party sale screen's selectability check, the counter of free sale slots is called nSaleCount, even though it counts empty slots and not selected units. A comment has to warn readers about this. The counter should have a name that says what it holds, so the link-unit rule reads correctly.

The method returns early if m_SortListUnit is null. It then walks m_SaleUnitAssign and increments nSaleCount for every null entry, so the value is the number of empty sale slots. Further down, a unit with a nonzero link_info needs two free slots. When nSaleCount is below 2, the unit stays selectable only if a unit with the same link_unique_id is already assigned. Because of the misleading name, the code needs an explanatory comment, and a reader can easily misread the "< 2" test as "fewer than two units selected", which is the opposite meaning.

I will rename the variable to nEmptySlotCount and update its two uses: the increment and the link check. The name now explains itself, so the warning comment can go. Behaviour is unchanged. It is still a uint starting at 0 and incremented on null entries, and the comparison stays "< 2". I only need to confirm that no other reference to nSaleCount remains in the method.